The level-end "next level" action is not covered by the tests that check leaving or retrying a level goes through the loading overlay. It should be: after a level, it should show the loading overlay, disable the button the player pressed, and end in the Garage scene, with the level number unchanged.

The theory LeavingOrRetryingLoadsTheSceneThroughTheLoadingOverlay starts level 1, invokes a menu handler by name through Menu, asserts that Loading.GetInstance() exists, and runs until the GameRunCtrl is gone and the expected scene is loaded. It then checks nowlevel, which should be 2 only for skipnextlevel. GameRunCtrl.NextLevel takes the pressed button as an argument, so it cannot go through Menu like the other handlers. I add a NextLevel case that expects Garage. Because it is not skipnextlevel, the existing check still expects nowlevel to stay 1.

For every case I create a Button named "Next". For NextLevel I call game.NextLevel(next) directly, and for the others I keep calling Menu. I then assert that the button is disabled only in the NextLevel case, which should stop a second tap from starting another load. For the other handlers the button is never passed in, so it must stay enabled. That gives a control for the same assertion. NextLevel probably already behaves this way, but I still need to check that it disables the button and loads Garage.